The race driven by `newEnvPlayercontrol` has no test at all, so nothing shows how much of it actually works. It should be covered as far as its code goes: tapping the start arrow begins the game, the rider's attack and brake buttons respond, and the bike, which nothing drives, stays at the start. Separately, the test that finishing last ends the race needs to bring the rider much further down the track before falling back to last place.

`NewPlayerRaceTests` depends on a scene named "sceneNewPlayer" that I'm registering alongside the other scenes. It holds the rider with `newEnvPlayercontrol`, its kick and punch boxes (colliders off), wheels, race sound, HUD, arrow and a lap trigger. Opponents are left out because their scripts need a different player script beside them. No script of the game pushes this bike forward or sideways, so the test should pin that down instead of pretending there is a race. The test starts from splash, loads the scene and presses "arrow", then checks `newEnvPlayercontrol.startGame`. Holding at (1180, 470) for 3 frames should set `isAttacking` and enable `raycastkick`'s collider. After 60 frames the attack should have ended. Holding at (640, 300) should log "sound: brakeSound". Finally the player's z should still be exactly 0, and `Play.NoExceptions` should pass.

In `FinishingLastEndsTheRace`, holding (640, 300) for 200 frames straight after the start probably never carries the run anywhere near the end of the track. I'll instead step 25 frames at a time until the player passes z 3900. Only then will I hold (640, 300) for 700 frames, probably slowing down so every rival gets ahead. Position 6 and the "GameOver" mode after `Finish` stay as the assertions.